The private serialization helpers for the Version1 file format are spelled WriteVersio1 and ReadVersio1. The table-cell class has them, and so do several other classes in the Ralmetro.RprtNET namespace. The missing "n" makes the methods harder to search for, because anyone grepping for "Version1" misses them. It also makes the code look careless next to the FileVersion.Version1 enum value they serve. The methods and every comment that refers to them should use the correct spelling. The on-disk format and behaviour must stay exactly as they are.

In this class, Write and Read switch on the FileVersion. For FileVersion.Version1 they call the private pair WriteVersio1 and ReadVersio1. The writer emits AccessCellName. It emits CellObjName as a character-count Int32 followed by its characters. The four corner lines come later, then the two diagonals SlantLB2RT and SlantLT2RB. The reader has to mirror that order exactly, because the format carries no tags or sizes. Several comments refer to the pair by name: the one about the character-count prefix, the one about the order of the diagonals, and the summary on the reader. So the misspelling appears both in identifiers and in prose.

The fix is a plain rename to WriteVersion1 and ReadVersion1, with every comment mention updated to match. I don't want to add new public entry points or wrappers. Both methods are private and are called only from the version switch, so renaming the call sites covers every caller in this class. Reflection could in principle depend on the old names, and I should grep the project for "Versio1" to be sure. That seems unlikely for private helpers. The byte layout stays identical because no statement in either method body changes. Existing report files therefore keep loading.

The same misspelling sits in sibling classes in the namespace. I can see it in the character-info writer with FontName, in the drawing-item class with its per-DrawItemType blocks and trailer, and in the line class that writes NoLine and LineColor. Those need the same rename, including their comments, so the naming is consistent everywhere. A test should round-trip an instance through Write and Read with FileVersion.Version1 and compare every field. It should also confirm that the bytes match a file saved before the rename, which pins down that only names changed.